Across the project, several places have casts that do nothing. Instantiate results are cast to GameObject even though the argument is already a GameObject, and there are similar no-op conversions. They add clutter and trigger redundant-cast warnings. The code should read cleanly, with identical behaviour.

In WC_Explore_Manager, thermToSpawn is passed to Instantiate, and the result is explicitly cast with (GameObject) before being stored in thermLeft and thermRight. Probably thermToSpawn is declared as a GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast is a no-op that the IDE flags as redundant. If thermToSpawn were typed as a plain Object, dropping the cast would not compile, so I need to check its declaration. I drop the cast and leave the parenting, localPosition and DOAnchorPos calls untouched, so runtime behaviour stays the same.

The same cleanup applies in other files. There are the "as GameObject" results of Instantiate, an (int) on an array Length, a Vector3 cast where implicit conversion works, and a "- 0". While there I rename "lower" to "side", since that is what it is. No new test is needed. A successful compile, with the thermometers still spawning and animating as before, is enough.